The chart painters refer to three core types by short, meaningless names: the chart property object passed into every painter's constructor, the drawing-area size handed to the layout and calibration routines, and the chart label copied before measuring axis text. Anyone reading the tick, inset or grid calculations has to look up each type to learn what it is. These types should be referred to everywhere by descriptive names, and chart layout and rendering must behave exactly as before. Readable names matter because this layout code is hard to maintain safely.

In this painter, zRjZ, the constructor takes a z5lZ named p and passes it straight to the zQjZ base. Every layout step takes a zcjZ d: commonjob, calcTickInterval, calibrateGraph_L, calibrateGraph_R, calibrateGraph_X, calcLabelXInset, calclabelYInset_L and calclabelYInset_R. The label-measuring code takes a copy with xlmbQ.xTzbQ.get(n).copyLabel() for slots 6, 7 and 12 and stores it as a zPlZ, so it can rotate it with setInclined(45) or change its wrapping without changing the shared style. Nothing about those names says that d is the painter's width and height, that p holds the chart's properties, or that the copy is a chart label.

The fix I want is to give the types themselves real names: ChartProperty for the property object, OZSize for the drawing size, and OZChartLabel for the label. I then use those names at every site. A per-file using alias would be quicker, but each painter would need its own copy and the real type would keep its unclear name in its own declaration and in every other file. Renaming once keeps the whole family of painters consistent. The sibling painters zPjZ and zvjZ, and PieChartPainter, carry the same signatures, so they move together with this one.

Overrides need care. calcTickInterval is declared virtual here and in zPjZ, and PieChartPainter overrides paintBasic. An override only binds if its parameter type matches the base declaration exactly. If any base or derived class keeps the old type while the rest move, the result is a compile error or, where a method is plain virtual rather than override, silent hiding, and the wrong calibration could run. So I rename every declaration in the hierarchy at once, including zQjZ and zujZ and any painters I haven't opened yet. I also check for dispatch that does not go through the compiler, such as reflection on type names or a factory keyed by names, which would need to be updated too. The constructor chain through base(pDC, m, p, s, t) has to agree on ChartProperty at each level.

The logic must not move. Members read from the size (xHibQ, xGibQ), from the margins in xGmbQ, and from the label copy keep their names and meaning. calcTickInterval keeps its divisor of at least 1, so a tick count of 0 or 1 never divides by zero. calibrateGraph_X still divides by xVmbQ with no guard, and its existing comment about the zero case still applies. A rename is not the place to change that behaviour. The local variable zPlZ2 may keep its name for now, because renaming locals adds churn without telling the reader any more.

Other files have to follow. Every painter subclass, the code that builds painters and passes the property object in, and every caller of paintBasic or the other layout methods that builds the size value all need updating, along with the type declarations themselves. Anything outside the chart package that names these types, such as serialization or designer code, needs a look before I call the rename complete.

For checking, a clean build of the whole solution is the first test, since any mismatched override or missed site shows up there. Beyond that, a rendering regression should fix the output for representative bar, line, dual-axis and pie charts with rotated and wrapped labels on X, left Y and right Y. It should compare tick intervals, insets and pixel output with the current build and expect them to be identical. It should include a single-category chart so the clamped tick-interval divisor is exercised.